Encoding a one-character Code 128 barcode gives a wrong check symbol, or none at all, when the lookup runs the mixed-barcode way. The encoder stores the check entry under one key, but the check-symbol lookup goes looking under another. Single-character barcodes should get the same valid check symbol as longer ones, whether the character falls in code set A or code set B.

In the single-character path, the encoder works out checkSumValue modulo 103. It gets the matching character from codeA.GetSymbolByValue or codeB.GetSymbolByValue and stores that set's symbol under that character in symbolTable. GetCheckSumSymbols, when isMixedBarcode holds, rebuilds the key as encodedDataSum plus checkSumOffset. The single-character branches never set checkSumOffset, so the lookup probably uses whatever value the field already holds. The comments also claim two different things: one says the key is pushed up by multiples of 256, the other says the entry sits straight under its code A key. That second claim is wrong for the B branch anyway. The mismatch probably means the rebuilt key misses the stored entry.

Rather than build a separate lookup rule for one character, I set checkSumOffset to char1 minus checkSumValue in both the A and the B branch. Then the existing formula in GetCheckSumSymbols lands on exactly the key that was stored, whatever set it came from. I still need to confirm that encodedDataSum matches checkSumValue here, and that the non-mixed branch is unaffected. I also rewrite both comments so they describe the offset as the gap between the check value and its key, not as a multiple of 256. Tests should cover one character found only in A, one found only in B, and one found in both, and check that the emitted check symbol matches the expected modulo-103 value.